The "دخول مدير المنصة" link on the login screen's brand panel hard-codes its own small Cairo 7.5 font. The neighbouring hint label sets no font of its own, so the link looks out of place and is harder to read. It should take its font from its container like the hint label, so the panel reads consistently.

Right now lnkPlatformAdmin is built with an explicit Font of Cairo at 7.5 points. Apart from Text, every other property in its initializer is about colour, link behaviour or alignment. lblBrandHint, just above it on the same panel, sets no Font at all. In WinForms a control with no Font of its own uses its parent's ambient font. So the hint label follows pnlBrand (and through it the form), while the link is pinned to a smaller, separate size. That mismatch is the problem. The explicit setting also creates a Font object the form never disposes.

I could hard-code a different size, but that only moves the mismatch to a new number and breaks again if the form's font changes. Dropping the Font setting lets the link inherit the container's font, the way the hint label already does. The bounds stay at 70, 390, 130 by 26. I still need to check that the inherited font fits the Arabic text in that width without clipping. A test could assert that the link has no font of its own and matches its parent's.